The test base class resets static state before each test, but it clears every readonly static that has a Clear method and calls Clear on anything whose type name starts with "Queue". This can wipe readonly collections that should persist, or throw. Only the pending action queues should be emptied, reliably.

Right now the reset loop skips literals and readonly fields that have no Clear method. Every other readonly field, and every field whose type name begins with "Queue", gets Clear looked up by name and invoked through reflection. That is too loose. It empties readonly collections that were probably built once at type load, such as lookup tables. The name-prefix test matches any type called Queue-something, whether or not it has a Clear. It also throws when the field is currently null, because Invoke needs a target, and GetMethod("Clear") fails if a type has overloads.

I'll skip readonly fields entirely. For the rest, I'll check the value itself with a pattern match against Queue<Action> and call Clear directly. A null value or a queue of another element type then falls through untouched, and no reflection lookup is needed. This needs the System.Collections.Generic import.

A test should confirm that a static Queue<Action> is emptied, that a static readonly collection keeps its contents, and that a null queue field causes no exception.